Nothing automated covers what happens when a player visits a friend's aquarium and feeds its fish tanks. That flow touches the visitor's daily feed count, their hearts, the tank's helper on both client and server, and the feed prop in the scene, so it can regress without anyone noticing. We want a test that visits a friend whose aquarium has sea and river fish and feeds both tanks. It should then check that once the visitor's feeds run out, a tap at another friend's aquarium only raises the "no feed left" alert and changes nothing.

The animals test class already logs in against the `LoginServer` fixture, drives the town and checks UI state. Nothing in it goes into an aquarium interior as a guest, and nothing exercises `AquariumTankActionFeed`. The blueprint setup for these tests already defines `AquariumFishFeedHelperRewardHeart` as 2, so the heart reward can be asserted against that. It has no localisation entry for `Alert_FishFeedCountMax`. The out-of-feed alert would probably show a missing-key placeholder rather than readable text, so I register that UI string as "No fish feed left" next to the other blueprint records.

I want the test to go through the same actions a tap would reach, not send feed packets directly, because the client logic is the part at risk. To visit, I leave for the friend's town with `SceneHelper.LeaveTown` and wait until the world scene reports that town ID, the town is configured and the UI is back to Normal. Then I find the aquarium building from its `AquariumData` and run `AquariumActionEnter`, expecting Active. I wait until an `IndoorAquarium` exists, the scene FX are no longer playing and the UI is Normal again.

Feeding works the same way. I take the current sea or river feed object from the `IndoorAquarium`, hand it to a fresh `AquariumTankActionFeed` as its input target and expect `RunAsDefault` before calling `Run`. I return the feed object so the caller can check that it gets put away.

The friend needs fish of the right habitat in the server-side aquarium, or there is probably no tank to feed. A small helper adds one fish per habitat to `FishList`, with a distinct `FishNo` per habitat. It uses one fish ref for sea and another for river. Whether those refs line up with the blueprint fish records still needs a look. I set the visitor's `AquariumFishFeedCount` to exactly 2, so feeding both tanks uses every feed.

For each habitat the test pins down several things:
- the visitor's feed count drops by one;
- hearts rise by two;
- the feed object becomes inactive;
- the visitor's avatar ID becomes `HelperId` on the client's interior tank data;
- the same ID appears on the matching tank in the friend's server `FishTankList`.

Waiting on all three client conditions in one `RunFrames` keeps the check independent of packet timing. Checking both client and server catches a fix that updates only one side.

For the empty case I visit a second friend who has only a sea tank and tap its feed. I assert that a `FloatingMessage` with the expected text exists. I search with `Resources.FindObjectsOfTypeAll`, since the message may already be hidden by the time I look. Then I run a few frames so any stray request would have time to land. The feed count has to stay at 0, and no tank in that friend's list may have a nonzero helper. That friend's `FishTankList` may never have been created if nothing was fed, so I treat null as an empty list instead of letting the assertion throw.